The app's resource string classes ignore the culture we assign to them. Setting the Culture on the resources class has no effect: properties such as the DownloadView_LicenseError_* messages and the Player_Error_* codes always come back in the thread's current UI culture. The same happens in the other resource classes, including the devices view, notifier and audio choice, and login page strings. We want every property to honour the culture chosen for its class, so the language a user picks is the one they see everywhere. When no culture is set, the current behaviour should stay.

Each property in this resources class has a getter that calls ResourceManager.GetString with only the resource name: DownloadView_LicenseError, DownloadView_LicenseErrorDetails, the DownloadView_LicenseError_* variants, and the Player_Error_* codes from 6000 to 6208. The one-argument overload of GetString always resolves against the thread's CurrentUICulture. The class probably also keeps a resourceCulture field behind a Culture property, as resx-backed classes usually do. The getters never read that field, so assigning a culture does nothing for these strings.

The cause is just the overload the getters call. The fix is to pass resourceCulture as the second argument in every getter. If resourceCulture is null, GetString(name, null) falls back to CurrentUICulture. So callers that never set Culture keep exactly the behaviour they have today, and only callers that set Culture see a difference. That makes the change low-risk.

I considered two other routes. One is to set Thread.CurrentUICulture wherever the language changes. That would hide the problem, but it changes every other resource lookup on the thread, and it would still leave the Culture property useless. The other is a small helper that wraps the lookup. It would cut the repetition, but these classes follow the usual generated accessor shape, and passing the argument inline keeps them in that shape. I also keep the property names and keys exactly as they are, because views and error-mapping code probably bind to them by name.

The same bug exists in the other resource classes in the project. The MelnoDex.Xaml.Common.Resources class holds the DevicesView_* strings. MelnoDex.Core.Resources holds Notifier_* and AudioChoice_*. MelnoDex.Resources holds LoginPage_* and DetailsView_*. All of them need the same treatment, otherwise the UI would mix languages depending on which class a string comes from. One of those classes refers to the field as this.resourceCulture and the others use the bare name. Both resolve to the same member, so that difference is only style. I still need to confirm that every class I touch actually declares resourceCulture. I also need to check whether any property in these files builds its string another way, for example through GetObject or a formatting wrapper, since those would need the same culture.

A few edge cases need care. A key that is missing for the chosen culture falls back through the parent cultures to the neutral resources, exactly as it does today, and a key missing everywhere still returns null. The DownloadView_LicenseError_TooManyDevices1 and TooManyDevices2 messages are probably joined with other text by callers. If a translation exists for only one half, a mixed-language message could appear, so the satellite resource files should be checked for complete key coverage. Changing Culture at runtime affects the next property read, but a binding that has already been evaluated will not refresh unless something notifies the view. That is existing behaviour and outside this change.

A test should set the class's Culture to a culture different from the thread's CurrentUICulture. It should then assert that a property such as Player_Error_6000 returns that culture's translation rather than the thread's. A second case leaves Culture null and checks that the value follows CurrentUICulture, which pins down the unchanged default. A third case reads a key that has no translation in the chosen culture and checks that it falls back to the neutral value. It is worth repeating the first check against one property from each resource class, so that any getter still calling the one-argument overload is caught.